The printable wiring, ordering, gateway-interface and list documents are built with table, row, heading and paragraph helpers that have grown into near-duplicates. Two helpers do the same list-to-document conversion, and footer-row variants carry unclear names such as "LFooter" and "Footer". This makes it hard to tell which helper to use or what a printout will look like. Every export and print path should build its documents from one consistent, clearly named set of helpers. Each printout must look exactly as it does now. Stale using directives in the affected files should go.

In this file the module printouts build a three-column table through CreateDefaultFlowDocumentTable(3). They then add a title row from CreateFlowDocumentTableRow, called with a single text (in the earlier blocks also with a TextAlignment[3] and a true flag), and stretch its first cell with ColumnSpan = 3. Two footer-row helpers are used: CreateFlowDocumentTableRowLFooter in the wiring/ordering block and CreateFlowDocumentTableRowFooter in the later module listing. Per-pin rows come from CreateFlowDocumentTableRow or CreateFlowDocumentTableRowLeft. GetPrintList forwards to CreateFlowDocumentFromList. The RTF and PDF exporters in a sibling file do the same conversion through ExportList. Headings and paragraphs elsewhere go through this.Add, CreateBig and CreateEntryTitle. All of these classes sit in the Lorralor.Assemble.ViewModel.Connect namespace, and they probably share one helper base.

The trouble is naming and duplication, not behaviour. CreateFlowDocumentFromList and ExportList take the same title, data, column widths and alignments, and they probably do the same work. "LFooter" versus "Footer" says nothing about how the two rows differ, and "Left" does not say what sets that row apart. I want one set of helpers whose names describe the result. The table factory becomes CreateFlowDocumentTable and the generic row becomes CreateTableRow. The two footer rows are named for their look, CreateTableRowLightGray and CreateTableRowTransparent, and the unstyled row becomes CreateTableRowPlain. The list conversion becomes a four-argument TransformToBlock next to the existing TransformToBlock that takes export data and column widths. I still need to confirm in the helper code that the "LFooter" row really is the light-gray one and the plain "Footer" row the transparent one. If I swap them, the printouts change silently.

I could keep the old names as thin wrappers, but then the duplication stays and callers keep picking between them at random. Renaming at every call site is clearer. The public GetPrintList keeps its signature, so outside callers are unaffected.

The single-text title row is the edge case to watch. CreateTableRow must still create one cell for one string even when it is handed three alignment slots, because the caller sets Cells[0].ColumnSpan = 3 right afterwards. It must also keep honouring the bold/header flag. The two-argument and one-argument overloads used by the pin rows and by the later module header must stay. In the first block the footer row is built on both paths but added only for the wiring printout, so ordering tables still hold just the title row. I am not changing that. The column widths set after the table is created (20, 30 and, in one place, 550) stay where they are.

Beyond this file, the gateway-interface text builder moves from this.Add to AddTextHeadingToFlowDocument. The function-block export moves from CreateBig and CreateEntryTitle to CreatePageHeader and CreateParagraph. The RTF/PDF exporter moves from ExportList to TransformToBlock. Using directives that no longer resolve to anything used come out, here the Ethernet view-model namespace. I need the build to confirm that nothing in these files still depends on them. Other callers of the old helper names elsewhere in the project still need a search.

A test should pin down that the generated FlowDocuments do not change. For a sample configuration it should check the number of row groups and rows per table, the column count and widths, and the title cell's ColumnSpan of 3 with bold text. It should check the footer backgrounds, light gray in the wiring printout and transparent in the module listing. It should also check that GetPrintList and the RTF export produce the same blocks for the same title, data, widths and alignments.